The influence-zone calculation decides in three separate places whether a network edge can be travelled both ways, meaning an opposite edge shares the same polyline. Each place spells out the check differently. One queries the edges between target and source directly, and the other two scan the target's out-edges. The logic is easy to let drift, and a future fix to one copy would silently miss the others. I want a single definition of "two-way edge" used by all three sites, with the zone results unchanged. The duplicated code also clutters already long methods.

Right now the two-way test shows up three times. In the partial-coverage loop, a local `duplicated` flag is set by calling `this.Network.Graph.TryGetEdges(edge.Target, edge.Source, out edges)` and then checking whether any of those edges has a `Polyline` equal to `edge.Polyline`. Further down, the branch that adds polylines for an unreached or one-way target writes the same question as `OutEdges(edge.Target).Any(e => e.Target == edge.Source && e.Polyline.Equals(edge.Polyline))`, negated. The `targetInfluence` lambda, used when both ends are served, has that `OutEdges` form copied once more. The intent matches everywhere: the target's influence only counts, and the polyline is only treated as shared, when an opposite edge with the same polyline exists.

I'll add one private helper that takes a `NetworkEdge` and returns whether it is two-way, and call it from all three sites. For the body I'm choosing the `TryGetEdges` form over the `OutEdges` scan. It asks the graph for exactly the target-to-source edges instead of filtering every out-edge of the target. It also returns false cleanly when no such edges exist, which already matches how the first site treats a missing opposite edge. The two forms should agree: an out-edge of the target whose target is the source is exactly an edge from target to source. Still, it's worth confirming that the graph type's `TryGetEdges` doesn't behave oddly, for example by returning false for a vertex with out-edges but none to that source. The result should simply be "no two-way".

Edge cases to keep in mind. A parallel pair between the same vertices with different polylines must not count as two-way, and polyline equality handles that. A self-loop, where source equals target, would find itself as its own opposite, just as it did before. The negation in the unreached-target branch has to stay on the helper call so that branch still fires for one-way edges. Nothing outside this class calls these paths, so no other code needs to change.

A test should cover three graphs. First, a one-way polyline into a served target. Second, a two-way polyline where both ends carry influence that together falls short of the tag. Third, two antiparallel edges with different polylines. In each case the internal and partial polylines must come out as before.